When the installer extracts the Samurai Crow archive with the bundled 7-Zip, it never releases the 7-Zip process handle or the cancellation callback it registers. Each install leaves these behind. Extraction should clean both up once it finishes, whether it succeeds, fails, or is cancelled.

Right now, when Tools\7zr.exe exists, the installer starts it with Process.Start and keeps the Process object in a plain local. It then calls host.Token.Register with a callback that kills the whole process tree. Neither is ever disposed. The Process keeps its OS handle until finalization. The registration stays attached to host.Token, so the callback and the captured process outlive the extraction. If the token is cancelled later, for example during a later install step, the callback still fires and calls Kill on a process that has already exited. Today only the empty catch hides that.

Making both locals `using var` ties their lifetime to the enclosing block, with no explicit try/finally needed. Because C# disposes using locals in reverse order of declaration, the registration is released before the process. So the kill callback can never run against a disposed Process. Disposing a CancellationTokenRegistration also waits for a callback that is already running. That means a cancellation racing with the end of extraction finishes its Kill before the handle goes away. The existing try around the extraction stays as it is.

A test should pin down two things. First, cancelling the token after extraction has finished does not invoke the kill callback. Second, cancelling during extraction still stops 7-Zip at once.